The login scene has a light image, "iLight", that is meant to pulse, fading up to full brightness and back down to nothing. Nothing checks this today, so the glow could break, stall at half strength or stay lit without anyone noticing. The pulse should be covered by a test.

The existing LoginTests check messages such as the network-error text and that the scene stays on "Login". None of them looks at the animated light. I want a test that starts the app with App.Serve, opens "Login" through Player, and takes the UnityEngine.UI.Image on "iLight". It steps Engine.Frame and records the largest alpha it sees. Reading every frame is better than reading once after a fixed wait, because a single read would land at some arbitrary point in the cycle.

The test pins two things. First, within 60 frames the alpha has to reach exactly 1. Second, within at most 60 more frames it has to get back down to exactly 0, and the loop stops early once it gets there. Exact equality means the tween has to hit its ends and not stop just short of them. If the cycle takes longer than about a second of frames, the bounds need another look.